The comment above the Hands stack calculation names the wrong essence and the wrong ability. It says "Sharp" tier and "Nova", but the code reads the Dark tier and checks Hand of the Reaper. Anyone reading or tuning this logic gets misled, so the comment should describe what the code actually does.

The code takes the Dark tier from the essence snapshot, falling back to Rank.Unranked. When the player has AbilityId.HandOfTheReaper, it sets Hands to that tier plus one, clamped between 0 and 8. Otherwise Hands is 0. The comment says the same thing in shape, but it names a "Sharp" tier and "Nova". Those names probably survive from an earlier naming scheme. The example in the comment, tier 2 giving 3 extra strikes, still matches the tier-plus-one formula. I only need to correct the two names.

Nothing in the behaviour changes, so there is no test to write. Only the comment text moves. Other comments in the integration code use old names the same way: Blink and "Sharp" with rank None, Hemorrhage, Awakened/Ascendant, Legacy. Those should get the same correction so the names are consistent everywhere, e.g. Cloak of Night, Dark, Unranked, Ritual, Internal and Sin. Beyond those, a project-wide search for leftover old names would be worthwhile.